Regenerating BOM matching for a set of demands currently wipes every BOM matching and supply row in the system, not just those for the plan details being recalculated. Other plans lose their matching data. The order-level schedule figures are also wrong when an order spans several plan tasks. The planned window comes from whichever plan task happens to be first. The actual start, end and done quantity reflect only the last plan task read. The order lookup also reads every plan task in the database. Matching should touch only the affected plan details. Order-level times should cover all of an order's plan tasks, and done quantities should be summed across them.

The clean-up block before the new BOM set is written runs two unconditional deletes, on `PlanTaskDetailBom` and on `PlanTaskDetailBomSupply`. The comment beside them says it plainly: every existing row goes, not only those of the incoming demands. So any recalculation for a few demands destroys the matching results of every other plan. The order-level schedule helpers have a related flaw. They assume one plan task per process tech order and quietly take the first or last one when there are several.

For the delete, I'll scope it to the plan details that appear in `tmpDemandList`. I collect the distinct `PlanTaskDetailId` values. Supply rows hang off a BOM row rather than off the detail directly, so I first resolve the old BOM ids through `PlanTaskDetailBomController.GetPlanTaskDetailBomList(tmpDetailIds)`. I delete supplies whose `PlanTaskDetailBomId` is in that set, and only then delete the BOM rows by `PlanTaskDetailId`. The order does not matter for finding them. The old BOM ids are read before either delete, so the supplies could still be found if the BOM rows went first. Both deletes go through `SplitDataExecute`, so a large id list is split into batches instead of producing one oversized `Contains` condition. I could instead delete with a join or subquery in one statement. Batching by id lists matches the pattern the codebase already uses, though, and keeps the query shape predictable.

The planned-time dictionary groups rows by `ProcessTechOrderId` and then takes `First()` for both begin and end. That depends on row order and ignores the other plan tasks. The order's window should run from the earliest `BeginTime` to the latest `EndTime` in the group, so I switch to `Min` and `Max`.

In the schedule-info method, the `planTaskDic` query joins plan tasks, details, orders and resources with no restriction. It loads every plan task even though the caller passes `processTechOrderIds`. I add a `Where` on `ptd.ProcessTechTaskId` against that list. This changes nothing in the result for the requested orders but cuts the read drastically. I should check whether a very long `processTechOrderIds` list needs batching here too. For now it is a single `Contains`.

The daily-schedule loop overwrites `ActualStartTime`, `ActualEndTime` and `DoneQty` for each matching plan task. The last plan task wins. Instead, I keep the earliest start and the latest end, using `HasValue` checks so the first match initialises each one. I also accumulate `DoneQty` with `+=`. That only works if `DoneQty` starts at zero for a fresh `ProcTechOrderIdScheduleInfo`, which I need to confirm, since a non-zero initial value would be double counted. The end-time rule stays as it is: the end is set only when the order's statuses reduce to the single finished status. Within that branch it now takes the maximum across plan tasks.

Tests should cover four things. First, regenerating matching for one plan's demands leaves another plan's BOM and supply rows intact. It should still replace the targeted ones, including their supplies. Second, an order with two plan tasks with overlapping or disjoint times yields min-begin and max-end in the planned dictionary. Third, the same order with daily records on both tasks reports the earliest actual start and the summed quantity. It should also report the latest actual end when all statuses are finished, and a null end when statuses are mixed. Fourth, schedule info for a subset of orders is unchanged by the new filter.